Each test class carries its own copy of a reflection helper for invoking a form's private handlers. The copies differ in flags, in which arguments they pass and in how errors surface. Tests should share one helper that invokes any named method with given arguments and rethrows the real exception.

Today SalesTests has a private Cagir that takes a ParamArray of arguments and unwraps TargetInvocationException so the inner exception is rethrown. RegisterTests, PrintTests and LabelTests each have their own version with a fixed argument shape: {f, EventArgs.Empty}, {sender, Nothing} or {Nothing, e}. None of those three unwraps the exception, so a failing handler shows up as an invocation error instead of the real one. The Ortam module also has Isle, which is fixed to {form, e}. The SalesTests version is the most general, so I am moving it into Ortam as a Public Cagir and replacing Isle with it.

SalesTests then just drops its private copy. Its calls already pass explicit arguments and should resolve to the module method unchanged. In the other test classes, every call site has to spell out its sender and args, keeping the values each old helper supplied. PrintTests and LabelTests searched only NonPublic; the shared helper also includes Public, which is harmless as long as the names don't clash with overloads. Any remaining callers of Isle still need a look. Running the existing tests should confirm that handlers are still reached and that exceptions from them come through unwrapped.